When the settings window is opened after being prepared at startup (shown, hidden, and set to appear in the taskbar), the 常规 (General) page is not what ends up visible in front. The user sees the wrong content, or nothing drawn, instead of the General page. Opening settings should always show the General page in front and painted. Each function button should still bring its own page forward.

The existing test only clicks each function button and checks that the matching panel moves to child index 0 at the General panel's location. It builds the window fresh, so it never goes through the path 主页_Load probably takes: Show, Hide, ShowInTaskbar set to True, then Visible made True later. Toggling ShowInTaskbar after the handle exists probably recreates the window handle, and that can reset the z‑order or painting of the stacked panels. That would explain why the General page is not on top when the window first appears. The fix probably belongs in the settings form's show or handle‑creation logic, so that FlowLayoutPanel常规 is brought to the front each time the window opens. That needs a look in 设置页 itself.

For the test, I build 设置页 along that same lifecycle, move it to (0,0), and pump messages. Then I copy one screen pixel just inside FlowLayoutPanel常规 and assert that it is white, which shows the page is really drawn in front and not just first by index. After that the existing button loop runs unchanged. The window is disposed at the end so it does not stay open. The pixel check relies on nothing else covering that spot on screen.